The engine needs one common way to tell any program it debugs to get its session ready and report back through a completion callback. Launched programs and attach targets should start their session, while a test host should first obtain the test process's run details.

Today LaunchDebugProgram and AttachDebugProgramBase both derive from GdbDebugProgram and declare ITestHostSession, and so does TestHostSession. The interface is gaining a member that starts session preparation with a CompletionCallback, and each class has to implement it. I would rather not add that member inside the large existing class bodies. Instead I'll make the classes partial and put the explicit interface implementations in small companion files. That keeps the mapping from program kind to preparation step in one readable place. Launch and attach forward to StartSession, and the test host forwards to BeginGetRunDetails. Explicit implementation also keeps the member off the classes' own surface.

Every declaration of a partial type needs the partial keyword, and the parts must agree. AttachDebugProgramBase stays internal abstract as long as one part says so. Implementing the member on the abstract base covers derived attach sessions such as AttachLaunchSession. I still need to check that no derived class re-implements the interface differently. I also need to confirm that StartSession and BeginGetRunDetails are reachable from these parts and accept a CompletionCallback. Tests should confirm three things. A launched program and a derived attach session reach StartSession and invoke the callback. A test host goes through BeginGetRunDetails first.